When I switch the bag to a tab that has no items, the view keeps showing the item from the tab I was on before. That is misleading. An empty tab should show no item as selected, and listeners should not be told about a stale item.

Today the tab-switch method sets currentShowType, updates the label, and refreshes the list with RefreshDataList. It reassigns _currentModel only when _tabDatas has a first group with at least one entry. Otherwise _currentModel keeps whatever it held before, and the comment says so outright. UpdateView then draws that old model, and _changeItemEvent fires with it. So subscribers get a stale item that does not belong to the new tab. I clear _currentModel to null in the empty case. I also guard the event so it fires only when there is a model. That way listeners are not handed null, which they probably do not expect.

UpdateView still runs in both cases. I still need to check that it copes with a null _currentModel and shows an empty state instead of throwing. Tests should switch from a filled tab to an empty one and confirm no item shows and no event fires. Switching back should select the first item and fire the event again.